Every location portal is currently created open, so missions whose portals should start shut meet them already active. Only the portal at location 102 should stand open by default; every other portal should begin shut until a mission decides otherwise.

Right now the portal factory sets portal.isEnabled = true for every id in portalLocations (100, 102, 106, 200, 202, 300, 301, 302). The summary comment says missions that want a portal shut disable it themselves. That only holds if every mission using these locations remembers to do so. From what I understand of the mission setup, location 102 is the one case built around an open portal: missions 6 and 100 pass it as it is, and 2 and 18 disable it first. I still need to check that the others don't depend on starting open.

The smallest fix is to make the default depend on the id, with isEnabled = id == 102. That keeps 102's behaviour and shuts the rest. I rejected the alternative of having each mission disable its portal, because it spreads the same knowledge across many missions. I'll rewrite the summary comment to say which missions rely on 102 being open and which close it. A test should check that a portal built for 102 starts enabled and one built for any other listed id, such as 100 or 300, starts disabled.